When a stuff item is saved, the picture upload takes any file the user selects, including ones that are not images. Saving should reject a picture that is not a common image format and show the user a clear error. Unsupported files should never be stored as item pictures.

Right now the save action in this controller sets fields like Stuff_CheckStock and Stuff_IsAsset from the form, then handles the old picture and the new Stuff_Picture upload. Nothing checks what kind of file was uploaded, so any file name ends up as the item's picture. I want to check the extension of Stuff_Picture.FileName with System.IO.Path.GetExtension, lowercased, against an allowlist: .jpg, .jpeg, .png, .gif, .bmp, .webp. If it doesn't match, I set TempData["Error"] to a Persian message and redirect to returnUrl.

The check has to run before the block that deletes the old picture through DeletePictureFile. A rejected upload must not remove the existing image. It also has to be skipped when Stuff_Picture is null, so a save with no new picture works as it does now. An allowlist is safer than a blocklist of bad types, and lowercasing handles names like "A.JPG". A file with no extension returns an empty string, so it is rejected. Tests should cover an uppercase extension, a disallowed type like .pdf, a file with no extension, and a save with no upload. They should also confirm the old picture file is still there after a rejected upload.